The world boss fight currently skips the actual combat. After the buff prompt is dismissed, the player should face the event's boss (monster 9002) and be able to strike it. Each blow should be reported to the server along with the player's health, and the boss's displayed HP should be whatever the server answers. Without this, the event has no fight.

Today the boss test taps "YesButton" to try to buy a buff. It checks for the "Not enough gold" tip and confirms that no ReqWorldBossBuyBuffMessage is sent. Then it jumps straight to the server pushing WorldBossEnd and the final ranking. Nothing in between puts a boss on the field. So the scene probably never spawns monster 9002, or never turns hits on it into requests, and I need to follow that path in the scene code. I want the second tap on the tips dialog to close it and lead into the fight. The boss should appear as actor Slime001, which is probably 9002's model.

A strike must send a ReqCharatorDamageMessage that carries the player's health. The boss's HP must come from the server's reply and not from a local subtraction. The test should pin three things: the actor shows up, a strike displays " hp 999000/1000000 " as answered by the fake server, and the damage request appears in the log. The fake server probably needs a canned damage reply for this.